Deleting an institute's database from the grid is blocked only when that exact database is the one the application is connected to. If the connected financial database belongs to the institute being deleted, deletion still goes ahead. It should be refused in that case too, so the active financial data is never removed from under the running session.

Right now the delete handler takes the selected row's DataBaseNameColumn value and compares it with CommonBll.FinancialDbName. If they match, it shows the "currently connected" message and stops. The gap is that a row's database can have financial-year databases of its own. When the session is connected to one of those, the names differ, the check passes, and the delete proceeds. That would remove the data the session is working on.

I'll keep the direct equality test and add a second condition on the same branch. It asks the bll for the financial-year databases of deletedDb through GetDatabAseFinancialYear and checks whether that collection contains FinancialDbName. Reusing the existing branch keeps the same refusal message. The message names UnionNameColumn, so it still reads correctly for this case.

A few things still need a look. I should confirm what GetDatabAseFinancialYear returns for a database with no years, probably an empty collection rather than null. I should also confirm that Contains compares names the same way as Equals.

A test should pin down three cases: deletion is refused when the connected database is a financial year of the selected row, it is refused when it is the row itself, and it is allowed otherwise.